The time-zone helper that validates and converts client time-zone markers has two compiled patterns. One is named for what it is. The other, for the sign-plus-minutes form such as "-480", is only a numbered copy of the first name. Anyone reading the validation, offset conversion or formatting code has to open the declaration to learn which format each branch handles. I want that pattern named for the format it matches, as part of a wider naming tidy-up across the helpers, so the code explains itself. Behaviour must not change.

The helper recognises two client time-zone notations. regTimeZone matches a sign followed by two-digit hours, a colon and two-digit minutes. regTimeZone2 matches a sign followed by any run of digits, which every caller reads as a count of minutes. Both patterns are used together in IsValidTimeZone. The minutes pattern is also the fallback branch in each conversion routine: the one returning an int, the one with a nullable minutes out parameter, the one producing a TimeSpan offset, and the one that normalises the marker to the "+HH:MM" form. Nothing in the name regTimeZone2 tells a reader that it is the minutes form. The only hints are the pattern text and the stray "分钟格式" comments that trail after the return statements.

I'll rename it to regTimeZoneMinutes, which pairs with regTimeZone and says which notation it matches. I'm not merging the two into one alternation pattern. The branches read different capture groups and treat the sign differently: in the minutes form a leading "-" produces a positive offset. Folding them together would mean rewriting that logic, which is beyond a readability fix. I'm also not renaming regTimeZone. Its name is already clear, and leaving it alone keeps the change small.

The field is a static readonly member with no access modifier, so it is private to the class. The declaration and its five uses in this class should be every reference, though a quick project-wide search will confirm nothing else depends on the old name. The regex text, the Compiled option and the inverted-sign arithmetic all stay exactly as they are; only the identifier changes. I'll leave the trailing unreachable comments in place rather than mix unrelated edits into this pass. The same tidy-up renames loosely named locals and fields in the downloader, the stream-decoding helper, the length model, a string comparer and the MySQL options lambda, in the same spirit.

Since nothing should change at runtime, tests should pin down the current behaviour so the rename can be shown to be neutral. IsValidTimeZone should accept both "+08:00" and "-480" and reject empty, whitespace or malformed input. The formatting routine should keep "+08:00" as it is and turn "-480" into "+08:00", reflecting the inverted sign of the minutes form. A "+480" input should format as "-08:00". The TimeSpan and minutes conversions for the minutes form should yield the same signed values they produce today.